Every test that opens a menu panel with a quick-scroll list first has to give that list its row item by hand. Examples are the co-op room list, the adventure chapter and stage lists, the arena tabs, mail, missions, the shop and the tower leaderboard. This is repeated boilerplate. It is easy to forget. It breaks when a scene rebuilds its panels, as the main menu does after an arena battle. Panels should come up with working lists on their own, so tests can boot and use them directly.

Right now the CoOpTests class has a PrepareCoOpPanel helper. It calls Template with CoOpPanelJoinedRoomPlayerScrollItem on CoOpPanel's private "_joinedRoomQuickScroll". Every co-op test calls it straight after Boot. The stage-list host test also templates AdventurePanel's ChapterQuickScroll and StageQuickScroll by hand. Other suites do the same thing. MenuTest has PreparedAdventurePanel. ArenaTests has PrepareArenaPanel, which it must call again after TapToContinue back to MainMenuScene, because that scene builds a fresh panel. The cause is that each time a panel prefab is instantiated, its list has no row, so each test patches the instance after the fact.

I want to fix this once, where prefabs are registered, and stop scattering fixes per test. The Scenes setup can call UnityHost.RegisterPrefab for each panel prefab with a hook. That hook walks the prefab's components, including inactive children. It matches the owner type and field name against a table of (owner, list field, row type) entries. This also reaches lists that live on tabs or grids, such as BattlersTab, RankingsTab, WeeklyRewardsTab, UnitsSelectionGrid and BattleTowerLeaderboardsTab. Because the hook runs on every instantiation, rebuilt scenes are covered too. Registering per prefab beats a global Template call at boot, because a boot-time call would still miss panels created later.

Once that is in place, I delete PrepareCoOpPanel and the ad hoc Template calls in CoOpTests, AdventurePanelTests, MenuBarTests, BattleTowerTests and ArenaTests. The existing tests then act as the check. RoomRows must still read the co-op rows. The host, tower-host and join tests must pass with no manual preparation. The arena return-to-menu path must list correctly after the scene rebuild.